Every printer driver partial of GetData persists its two kinds of results through its own differently named routine, such as INSERTTONER and INSERTFULL here and WriteAlertData, WriteDataAX or InsertDataDevice elsewhere. The names are inconsistent and some are misleading, so it is hard to see that all drivers do the same two things. Each poll should instead save its supply-level record and its inventory report through one shared, clearly named pair of operations across all drivers.

In this driver each poll has two persistence points. The first comes after the detail line is built: INSERTTONER receives the device name and serial, the read date, Dadostipo, the model, alertscatch, _dh.Toner, _dh.Color_Black, the scanner, the firmware, _dh.Spl_Serial_Doc and the page count. The second comes after WriteXMLData: INSERTFULL receives fifteen arguments describing the device and its network. The other drivers follow the same two-step shape, with twelve and fifteen arguments in the same positions, but every one uses its own name. Those names hide the fact that the drivers share a contract, and some sound like database inserts while others sound like file writes.

I plan to route both calls in every driver to two common names, SaveSupplyLevel and SaveInventoryReport, and keep each argument list and its order unchanged. I prefer this to keeping per-driver wrappers under new names, because one pair of entry points gives a single place to change storage later. Whether the old routines get removed or become the shared implementation still needs a look across the project. The argument types also need checking against the shared signature. Some drivers pass CStr(_dh.Spl_Serial_Doc) while this one passes _dh.Spl_Serial_Doc directly, so implicit conversion probably has to accept both.

The surrounding behaviour stays as it is. The detail line is still added before the supply save in this driver, and the XML is still written first, so a throw there still skips the inventory save. The error-log handling is untouched. A test should confirm that, for one poll per driver, the saved supply and inventory records match what the old routines produced, field by field.